Iterating over our game enums is inconsistent and noisy. Depending on the enum, the end-of-range member is spelled differently, so every loop has to remember which spelling applies. Most source files also begin with a block of project namespace imports just to reach everyday types like RaceType or ProfessionType. I want all enums to end with one shared, predictable bound name, and these core types reachable without the namespace imports. Behaviour must not change: every loop should cover exactly the same values as before. This matters because mistakes with these bounds quietly skip or overrun entries.

In the MetaMapNode partial I'm editing, every range loop stops at a sentinel named CountValue. That covers RCIImpact in the tooltip builder, ProfessionType in the maturation code and the population counters, NodeBuildingType in the equilibrium population calculation, and RaceType and MinorityPopulationType in the minority counters and in the removal code that chooses eligible races and professions. The other MetaMapNode partial and Contract use MAX for the same job. AdvancedNodeDetailsSidebar uses _Max. So three spellings mean the same thing, "one past the last real member", and no reader can guess which one a given enum uses.

The fix I want is to give every enum one terminal member under a single name and point every loop at it. I could wrap the bound in a helper, or loop with Enum.GetValues. I prefer the enum member. These loops run in monthly simulation code, and some index typed arrays directly, as in tempStatic_MaturationTargetByProfession[(int)toFill]. A plain constant keeps that cheap and keeps the ++ style loops the codebase already uses everywhere. Enum.GetValues would allocate, and it would also return the sentinel itself, so every loop would have to filter it out.

Alongside this, the core types are leaving the Zenmevel namespaces. Contract is already losing its namespace wrapper. So the using lines for Zenmevel.Universal, Zenmevel.HotM.Core, External and ExternalVis become dead in this file and should go. One thing needs a look: a neighbouring file drops the alias that mapped Language to Zenmevel.HotM.Core.Localization but still calls Language.Current. Whatever defines Language globally must exist after the move, or those files won't compile.

The main edge case is numeric. The new terminal member must have exactly the value the old sentinel had, one past the last real member. If it doesn't, loops such as the one summing Population from ProfessionType.None will silently change their totals. The starting points stay as they are. Some loops begin at None, some at Children1, Acutian, Expatriate, Cesium or SolarShield, and those lower bounds are intentional, so I touch only the upper bound. I should also check that the rename doesn't shift any serialized enum values, and that nothing reads the sentinel from data files. The Contract comment still says the loop "stops before MAX", and the sidebar comment mentions _Max. Those comments will be stale, so I should reword them.

Beyond the files I'm looking at, every other use of CountValue, MAX or _Max has to move too, along with the enum definitions themselves. A project-wide search for all three spellings is the checklist. Any leftover reference becomes a compile error, which is helpful here, because the compiler lists each remaining site for me.

For tests, I'd compare each enum's new terminal value against the count of its real members, so the bound can't drift when someone adds a member. I'd also run a small population scenario through the total-population and minority-population counts and the maturation pass, and check that the results match what they were before the rename. The removal path that chooses eligible races and minority types should still only pick entries with positive populations.